A 21-digit decimal whose twentieth digit is zero does not survive being written to bytes and read back: the value comes back changed. Round-tripping through bytes must give the same value, since stored or transmitted decimals otherwise silently change.

Today the byte encoder packs the last two mantissa digits into dataBytes[9] as mantissa[19] * 10 + mantissa[20]. On reading, Init appends bytes[9].ToString() to the leading digits. When mantissa[19] is zero, digits 0 and 7 become 7, which reads back as a single digit. The zero is lost and the value shifts.

I add 100 to the packed byte when the first digit is zero, so 0 and 7 become 107. That fits in an sbyte. On reading, a byte of 100 or more has 100 taken off and is formatted with "00". Bytes from 10 to 99 keep their old meaning, so already-encoded values still read the same. Simply always formatting with two digits is tempting, but other byte lengths may probably rely on the plain form, so I limit the change to the marked case. The test should round-trip these values:
- a plain 21-digit value,
- one whose twentieth digit is zero,
- a 20-digit value with a zero in the same trailing pair,
- the negative extreme.